In this view, the two places that split a four-digit hex attribute value into its first and last pairs name those halves p1 and p2. The names do not say that the first pair picks the group and the second picks the variable within that group. That makes the selection logic harder to follow and easy to get backwards. Give the halves descriptive names in both places, with no change in behaviour.

Both places do the same thing. One parses an attribute string and the other parses a default value, possibly converting it from hex first. Each turns the number into a hex string through DecToHexString, strips "0x", and takes the first two characters and the next two. The first pair is matched against ItemValues to set SelectedItemValue, and the second against ItemValues1 to set SelectedItemValue1. The existing comment already explains that the group has to be set first, because its setter rebuilds ItemValues1. So the first pair is the group code and the second is the variable code. The names p1 and p2 hide that, and a reader has to rely on the comment to see which half drives which list.

I'm renaming them to groupCode and variableCode in both methods so the two sites read the same way. A shared helper that returns both codes would remove the duplication. But the two sites differ in how they fall back: one leaves a possible null, and the other uses `?? ItemValues.First()`. For now a rename is the smaller and safer step. The ordering of the assignments stays as it is, since the group-first requirement is the whole point of the comment, and the fallbacks stay untouched.

Nothing outside these locals should refer to them, so nothing else needs to change. Since behaviour is unchanged, any existing test still applies. If one is written, it should check that a value like 0x0102 selects group "01" and then variable "02" from the rebuilt ItemValues1. That test would hold before and after the rename.